The section plane wrapper does not give callers a plane's ID, name, colour or selection state, even when a native section plane is attached. Code that treats section planes like other shapes, listing them by name, matching them by ID, drawing them in their colour or tracking what the user has selected, gets nothing useful back. These members should be read from, and where settable written to, the attached native plane. With no plane attached they should give harmless defaults rather than fail.

Today the wrapper holds a native pointer in `sectionPlane`, but it does not forward ID, name, colour or selection to it. Callers can get nothing from the native plane for these members. The native section plane is a kind of shape, and the generic `NativeMethods.shape_*` calls (`shape_getid`, `shape_getname`, `shape_setname`, `shape_getcolor`, `shape_setselected`, `shape_isselected`) take an `M3D.Shape*`. So casting the plane pointer and calling them is all that is needed. No new native entry points are required.

I could add a protected "native shape" hook like the one the sketch geometry base uses. But this class keeps a single typed pointer, as the PMI wrapper does, so I follow that simpler pattern. Each member reads `sectionPlane` into a local, checks it against null, and only then calls across. When the pointer is null, GetID returns 0, GetName and GetColor return null, IsSelected returns false, and SetName and SetSelected do nothing. Unlike the geometry base, I keep no managed copy of the name or selection, so a name set while detached is simply lost. GetColor builds a new `SyriNex.Color` from the native `m_r`, `m_g`, `m_b` and `m_a`. I add no colour setter.

The bool parameter on SetSelected gets explicit marshalling. I should check that I1 there is consistent with the U1 the geometry base uses for SetVisible. Tests should cover a detached instance, which should return 0, null and false and should not throw on either setter. With an attached plane, tests should check that a name and selection state set through the wrapper read back the same, and that the colour channels map in r, g, b, a order.